The WPF client does not agree with itself about which platform it is when it checks permissions. The payroll uniform and punishment actions, the advance and tax dialogs, attendance entry, warehouse actions and report access each pass a different platform value. So a permission granted for the WPF app can work on one screen and be refused on another. Every permission check in the WPF client should present the same platform, so that grants made for the WPF app behave the same on every screen that checks them.

In this part of `PayrollViewModel`, `CanChangeUniform` and the punishment counterpart decide whether the worker's factories allow the action by calling `Access.CanPerform(..., AppPlatform.Desktop, f)`. The uniform create/delete path checks again against the chosen `factoryId` with the same `AppPlatform.Desktop`. Elsewhere in the WPF client the same kind of check uses `AppPlatform.WpfDesktop` (advances, taxes, the punishment create/delete guard) or `AppPlatform.Windows` (`ServerReportSource`). Because permissions are scoped by platform, these are probably three different keys. A role granted for one of them silently fails on screens that ask with another. One case shows the mismatch inside a single flow: the punishment gate asks with `Desktop` while the punishment create/delete check asks with `WpfDesktop`.

The fix is to pick one platform value for the whole WPF client and use it everywhere: `AppPlatform.Wpf`. I could keep `Desktop` and only repoint the stragglers, but "Desktop" and "Windows" are vague about which client is meant. The report error message already says "Thiếu quyền báo cáo WPF", so the WPF name matches how access is described to users. I will not add a mapping layer that treats the old values as aliases. That would keep three spellings alive and leave the next caller to guess.

This is a sweep, not a local edit. I have to change the uniform gate, the uniform create/delete check and the punishment gate here. I also have to change the punishment, advance and tax checks in the other partial of `PayrollViewModel`, and `WorkUniformListViewModel`'s delete enablement. Then `WorkUniformEditorViewModel`'s list of purchase factories, `ServerReportSource`'s menu and advance checks, `AttendanceEntrySession` (including `GroupService.RequireSetMemberWorking`) and `RemoteAppStore`'s warehouse confirm/delete guard. I still need to search for any remaining uses of the old values in the client. I also need to check whether permission data or the server side expects the old names, because a stored grant keyed by an old value would stop matching after the switch.

For tests, I want one user granted a uniform, punishment or advance permission for the WPF platform on a given factory. That user should pass both the gate check and the create/delete check for that factory and be refused for a factory they lack. A user whose grant is for a different platform should be refused consistently, not allowed on one screen and refused on the next. Report access and attendance creation should follow the same grant.